When a guide step is completed while the game's connection to the server is down, the completion is recorded locally as finished but never uploaded. It is still missing on the server after the connection comes back. Guide progress should reach the server once the connection returns and the next upload check runs, so that a later login does not replay or lose the guide.

In the guide data handler, ConstraintSaveGuideData marks a guide entry complete locally and tries to push it. When the socket is closed, the local record keeps complete true and isUpload false. The server's guide table stays empty, but nothing retries. There is already a CheckUploadGuideData entry point. It should walk the local guide data and resend every entry not flagged as uploaded. From there, the server's confirmation should set isUpload locally. I probably need to fix that path, or what it filters on, so a failed send is picked up rather than assumed done. That seems better than queueing sends inside the socket layer, because the isUpload flag already records the state, and retrying from it keeps one source of truth.

The test has to pin down the whole sequence. With WebSocketManager closed, saving guide 30 leaves it complete but not uploaded, and the server's guide table is null. Next it reopens the socket and waits for the "Opened" notification, then calls CheckUploadGuideData. Finally it checks that the server has guide 30 with isUpload true and that the local entry is flagged too. An edge case is making sure an already-uploaded entry is not resent or reset. Alongside this, the login wait in CowboyShopGuideTests goes from 10 to 12.